The object cache's code calls each pooled instance `obj`, while its own comments describe these instances as "clones" of the prefab. The vague name also sits right beside `Object.Instantiate`, which makes the setup loop and the hand-out method harder to read than they need to be. I want the naming to match the clone vocabulary the comments already use, with no change in behaviour.

Right now the setup loop instantiates the prefab `cacheSize` times, deactivates each instance, parents it under the cache's transform and stores it in `objects`. `GetNextObjectInCache` scans round-robin from `cacheIndex` for an inactive entry and advances `cacheIndex` past the one it takes. If every entry is active, it takes `OldestInUse()` and passes it to `Factory.Destroy`. Either way it then removes the instance from `handedOut` and appends it again before returning it. The only problem is readability. The local is named `obj`, which sits next to `Object.Instantiate` and `objects`, while the doc comments speak of clones.

I'm renaming only the locals in these two places to `clone` and leaving the `objects` field alone. Renaming the field would probably spread into other members and maybe other code, and that is a bigger change than this task needs. Every use inside each scope has to change together, including the null check and the `handedOut` calls, so no stale name is left. Behaviour must stay identical. Any existing tests of reuse order, and of recycling the oldest in-use clone when the cache is full, should still pass unchanged.